Loops over the field and field-object dictionaries cast each value with `as` to the type the dictionary already holds. The casts do nothing, clutter the code and wrongly suggest the values could be of another type. Reading these loops should make the real element types plain.

In the loop that counts items across `Home.FieldDic`, each value goes through `as RsDBField`. The zone walk over `dbField.FieldObjectDic` does the same with `as RsDBFieldObject`. Plain assignment only builds if these dictionaries' value types are already those classes, so probably both `as` expressions return their operand unchanged. The `field != null` check still does a job, because a dictionary can hold a null entry. `fieldObject` had no null check before and gets none now, so behaviour stays the same. I could swap `as` for a direct cast, but that is just as redundant. Plain assignment is the clearest and matches the same cleanup in the inventory, room-info and perfume-slot loops.

Other places that hold these dictionaries probably have the same pattern and should be checked. Any comment that explains a loop in terms of the `as` cast, such as the one above `OpenZoneGroupIds.Add`, may now be stale and needs a look. No new test is needed. The existing item counts and the deco and tile totals for opened zone groups should come out the same as before.